When a PluginViewControlViewModel instance that never went through Init is garbage-collected, its finalizer dereferences a tab view model that was never set and throws. The mediator cleanup also runs on the finalizer thread instead of the UI thread that owns the mediator and its channels. Finalization should be harmless when Init never ran, and the mediator unregistration and channel removal should run on the UI thread, so that object teardown cannot fault or touch UI-bound state from the wrong thread.

Right now the finalizer goes straight through PluginViewModel.ViewModelTabViewControl.ViewModelMediator. It calls UnRegister and then RemoveChannel for the three OUT_ channels: CurrentTabItemClicked, CurrentTabItemChangedLeave and CurrentTabItemChangedEnter. The doc comment admits it assumes Init has set the tab view model. If PluginViewModel or ViewModelTabViewControl is null, the finalizer throws a NullReferenceException on the finalizer thread, and that is likely to bring the process down. Even when the references are set, the mediator is probably used from the UI thread. Changing its registrations from the finalizer thread risks a race with UI code.

I'll read PluginViewModel?.ViewModelTabViewControl into a local and return early if it is null. The cleanup then goes to System.Windows.Application.Current?.Dispatcher with BeginInvoke, not Invoke. A blocking Invoke from a finalizer could deadlock or stall finalization, so BeginInvoke fits better. The null-conditional on Current covers shutdown, when there may be no application, and in that case the cleanup is skipped. The local keeps the tab view model alive until the queued action runs. I still need to check whether the mediator cleanup does anything thread-sensitive that this ordering affects. Tests should pin down two things. First, finalizing an instance that was never initialized does not throw. Second, after initialization the three channels are gone once the dispatcher queue is processed.